The Excel, FNS text and FNS XML importers each hardcode the progress shares 0.2 and 0.7 inline, which makes it easy for one importer to drift from the others. Give these stage fractions one shared definition so every importer reports progress the same way.

Right now the Excel importer sets CompletedSteps to (int)(StepCount*0.2) after the template is prepared. After the import it adds (int)(StepCount*0.7). The FnsTxt and FnsXml importers repeat the same two literals. Nothing ties the three together, so tuning a share means editing every copy and hoping none is missed. I'll replace the literals with two named members, GetTemplateStagePart and ImportStagePart, and use them in all three places. That way a change made in one spot reaches every importer. Where the members live still needs a look. Probably a shared base class, since the names resolve without qualification in each importer.

Behaviour must not change. The values stay 0.2 and 0.7, and the cast still truncates separately at each stage. For StepCount 7 that gives 1 and then 4 more; for StepCount 10 it gives 2 and then 9, as the existing comments say. The null check on processProgress stays. A test should pin down those CompletedSteps values for each importer.